In the trench editor, hovering over Button12P shows no hint, while Button12D shows "Развернуть изображение!" or "Свернуть изображение!" depending on whether its grid is visible. The other section's twin button should give the same hint, tied to its own grid, so both sections behave alike.

Today Button12D_MouseHover handles only Button12D. It checks DataGridView2D.Visible and sets ToolTip1's text on Button12D: "Развернуть изображение!" while the grid is shown, otherwise "Свернуть изображение!". Button12P probably toggles DataGridView2P the same way, but nothing sets a tooltip on it. Across this form, other handlers are being extended to their twin controls by adding more events to Handles and resolving the control from sender. I want the same pattern here, not a separate copy of the sub for P.

I'll add Button12P.MouseHover to Handles. I'll choose the grid with If(sender Is Button12P, DataGridView2P, DataGridView2D) and set the tooltip on sender, not on Button12D. Any sender that isn't Button12P falls back to the D grid, which keeps Button12D's current behaviour. The empty Try/Catch stays as it is. A test should hover each button with its own grid shown and then hidden, and check that ToolTip1.GetToolTip gives the right text on that button alone.